To scan for base units today, every caller has to construct a BaseunitScanner around a BthDeviceManager and run its Start on a thread of its own, because Start blocks until Stop. The tests carry that thread plumbing themselves. The manager already hands out the scan's events, so it should also be what starts and stops a scan, through StartScanning and StopScanning, without blocking the caller. Once scanning is stopped, no further base-unit reports should arrive.

Right now BthDeviceManager only relays notifications: BaseunitsChanged, ScanStatusChanged and ScanningTimedOut. The scanner is a separate object that callers build and drive. In the tests, BaseunitScannerTests keeps its own scanner field and creates it in the constructor. It has a StartScanning helper that starts a background thread on scanner.Start, and Dispose calls scanner.Stop. Every consumer would have to repeat that, and forgetting the thread would hang the caller.

I'll have the manager construct its own BaseunitScanner, passing itself in, and expose StartScanning, which launches scanner.Start on a background thread, and StopScanning, which calls scanner.Stop. I'm keeping the scanner and its blocking loop as they are and only moving ownership. That is less risky than reworking Start to be asynchronous, and marking the thread as background means a forgotten stop doesn't keep the process alive. The doc comment should say it scans each second until StopScanning or a timeout.

The tests then drop the scanner field, the constructor and the helper, and call the manager directly, with Dispose calling StopScanning. One assertion is lost: the timeout test checked scanner.Active, which the test can no longer reach. Its remaining checks are that the timeout fires and the late discovery result is dropped. What the tests should pin down now is that StopScanning really stops reporting. After the first report, I stop scanning, note the report count, wait longer than the one-second gap between scans, and assert that the count hasn't changed. I also keep the existing checks on the device name and on at least two status changes. Other callers of BaseunitScanner probably need a look too.